When a signing request comes in while the user is on a page other than the certificates list, such as Settings, the PIN prompt never appears and the request fails instead of returning its normal answer code. The PIN prompt should appear over whatever page is showing, and the response should keep its usual code.

In SignController, mainPage is currentPage?.CurrentPage cast to Certificates. It is only non-null when the certificates page is on top of the navigation stack. The PIN prompt is opened with `await mainPage?.ShowPopupAsync<string>(new ConfirmSign(), ...)`. When Settings is showing, that expression is null, and awaiting null throws. So the request breaks instead of reaching its normal result. The two later branches that call mainPage.ReloadCertificate(user) on the main thread have the same problem: they dereference a null mainPage before returning their DocumentSignResponse.

The popup only needs a page to attach to, not the certificates page. So I'll open it on currentPage, the navigation host, which covers any page on top. I should check that currentPage is non-null at that point. Keeping mainPage?.LoadingView(true) null-conditional is fine. The reload calls become null-conditional, because there is nothing to refresh when the list isn't visible. A test should navigate to Settings, send a sign request that returns code 11, and assert that the code still comes back. It should then pop back to the certificates page.